The operation-mode enum covers many Portuguese and English spellings for each value, but it has no "Edição" for editing and no "Visualização" for viewing. Code or input that uses these natural Portuguese nouns cannot map onto the existing Alterar and Visualizar modes. Both words should be accepted as aliases.

The enum in Utils.Classes gives each mode an integer and then lists synonyms set equal to the canonical member. Nenhum is 0 with Nenhuma, Vazio and List. Alterar is 2 with Update and Edi. Visualizar is 4 with View and Visualiza. The truncated Edi and the verb form Visualiza exist, but the full nouns Edição and Visualização do not. Any caller that names a mode with those words, whether in code or through parsing a string into the enum, fails or needs special handling. The consistent fix is to add them as aliases, Edição = Alterar and Visualização = Visualizar, the same way every other synonym is declared. That keeps the values at 2 and 4, so stored integers and existing comparisons behave as before.

C# allows accented identifiers, so the names can stay in Portuguese. Because the aliases share values with the canonical members, converting a value back to text may return any of the names that share it, just as it already can with the other aliases. Code elsewhere that builds these mode names from text probably needs a look. A test should check that parsing "Edição" and "Visualização" returns Alterar and Visualizar, and that their integer values are 2 and 4.